In the password-reset flow, the catch block around the reset e-mail send names its exception `Ex1`. The name says nothing about what failed and breaks local naming conventions. It should get a clear name so the failure path is easier to read and maintain, with behaviour unchanged.

When a user asks for a new password, the code calls clsIpadraoPagina.EnvioEmail inside a try. If that throws, the catch sets response.Status to false and the message to "Falha enviando e-mail para troca de senha.". It logs through Methods.RegistraExecption with SERVICO, the method name, the exception and model.Email, then returns the response. The exception variable is called Ex1, an uppercase numbered name that hints there may be other exceptions and tells a reader nothing about where this one comes from.

I am renaming it to exEmail, a lowercase local name that says it is the e-mail failure, and updating the one place it is used in the RegistraExecption call. This only touches a local variable, so nothing outside the catch block can depend on it. Status, message, logging arguments and the early return all stay as they are. I leave the misspelled RegistraExecption method alone because renaming it would reach beyond this block. No new test is needed beyond checking that the build still passes.